The alpha-handling code in the color picker dialog is cluttered with casts that do nothing, such as converting Color component bytes to int before passing them to Color.FromArgb, or to decimal before assigning them to the numeric up-down. This noise makes the alpha and preview logic harder to read. It should be tidied up without changing any behavior.

Color.A, R, G and B are bytes. Byte widens implicitly to both int and decimal. So casting _selectColor.A to int before assigning trackAlpha.Value, or to decimal before assigning updAlPha.Value, adds nothing. The same holds for the (int) wrappers around the R, G and B arguments to Color.FromArgb in the two alpha change handlers, and around the A argument in setColorPreview. I'm dropping those casts and keeping everything else, including the _isChanged save and restore in OnActivated.

Not every cast in these handlers can go. updAlPha.Value is a decimal, and decimal does not narrow implicitly to int, so (int)updAlPha.Value has to stay in both places it appears: the FromArgb alpha argument and the trackAlpha.Value assignment. The (decimal)trackAlpha.Value cast is redundant, since int widens to decimal, but I'm leaving it alone to keep the edit small. Values stay in 0–255 either way, so there are no range or overflow edge cases.

Nothing else needs to change. No test should detect a difference, though it's worth checking that alpha still syncs between trackAlpha and updAlPha, and that colorPreview still shows white at the selected opacity.